The CASL wrapper expects schema classes that the schema file does not define. It needs them to read the platform's replies for system capabilities, wireless device information and panel brightness power tables, and to build a request that sets a wireless device's state. Until those classes exist, the wrapper cannot build. Even where capabilities are read, every capability field comes back empty. The wanted result has four parts. The library builds. Platform replies in the "schemas-hp-com.casl" namespace deserialize into objects. The wireless state request serializes correctly. Each reported capability reaches the field of the same name.

The wrapper already creates XmlSerializer instances for caslSchemas.GetSystemCapabilitiesOutput and iterates its Capability items. The test helper writes GetWirelessDeviceInfoOutput replies shaped as Output, Data, Devices, Device. The example program calls GetDeviceInfo and the PMC calls. The schema file closes its namespace without declaring the capabilities, wireless-device, panel-brightness-tables or set-wireless-state types. The wrapper's references therefore have nothing to bind to. I am adding those classes to the end of the caslSchemas namespace.

I am following the pattern the file already uses. Each class is a partial class with Serializable, XmlType in the "schemas-hp-com.casl" namespace, DebuggerStepThrough, DesignerCategory("code") and the same GeneratedCode stamp. Only the top-level documents carry XmlRoot with IsNullable=false. The nested pieces are anonymous types named by their path, for example GetWirelessDeviceInfoOutputOutputData. Keeping this shape lets XmlSerializer map element names from the property names, so the wrapper needs no custom parsing. I could have read the replies with XmlDocument and XPath inside the wrapper. However, the wrapper already deserializes through typed classes, and mixing two styles would make the CASL calls inconsistent.

The shapes come from the XML the platform and the tests produce. A capability is an element carrying a Name attribute, with its value as element text, so Name takes XmlAttribute and Value takes XmlText. The capabilities output is a flat repeated Capability element, which needs XmlElement("Capability") on an array. Devices is a wrapper element holding Device items, so it takes XmlArrayItem("Device", IsNullable=false). For the panel brightness power tables I only need the Output and Data envelope for now. I am leaving Data without members, and any children it has will simply be ignored during deserialization. caslResult is also an empty type for the moment. SetWirelessStateInput mirrors the other documents with Input and Data; its Data carries a byte PowerSource and an onOffType RequestedState. The Device element type and onOffType are used here but not declared in this block. I still need to check that both are declared elsewhere in the file with matching names and namespace, or the build fails on them instead.

The second part is the capabilities loop in the wrapper. Today it builds a fresh Capabilities object and iterates the reply's capabilities without doing anything, so every field stays "". I am filling each field by reflection: look up a public instance field named after c.Name, ignoring case, and set it to c.Value when it exists. A capability the platform reports but Capabilities lacks is skipped. A field the platform does not report keeps its "" default. I chose this over a switch on names because the field list then needs no parallel upkeep. The cost is that the match depends on Capabilities using public fields whose names equal the platform's capability names apart from case. I should confirm that is true for the existing fields.

One edge case needs attention. When a reply contains no Capability elements, XmlSerializer probably leaves the array null rather than empty, so the wrapper's foreach over o.Capability deserves a look. The same applies to a device reply with an empty Devices element.

Tests should cover four things. A capabilities reply must populate the matching Capabilities fields whatever the name casing, and an unknown name must be ignored. A GetWirelessDeviceInfoOutput reply in the tests' Output/Data/Devices/Device form must yield one device per Device element. A SetWirelessStateInput must serialize to Input/Data/PowerSource and RequestedState in the casl namespace. Finally, a panel brightness tables reply must deserialize without error even though its Data is not modelled.